Two names in the global URL configuration page misdescribe what they hold. The variable holding the `GlobalUrlConfigurationUrl` app setting is named as if it were a file path, and the `CreateBcpCmd` parameter passed to bcp's `-r` switch is named as a field terminator. Rename both so the code says what they are, with no change in behaviour.

In the fetch routine, `disFilePath` is read from `AppSettings["GlobalUrlConfigurationUrl"]` and handed straight to `WebRequest.Create` for a JSON GET. It is a URL, not a file path. I'll call it `strUrl` to match the `str` prefix used elsewhere in the file. In `CreateBcpCmd`, the parameter `strFieldTerm` only ever goes into `-r`, which is bcp's row terminator. The field separator comes from `colsep`, just before it. So the name tells a reader the wrong thing about which argument controls what, and I'll rename it to `strRowTerm`.

Both are pure renames, and the generated command string and HTTP request stay the same. `strDestTbl`, `strFilePath`, `strErrorLogPath` and `IsDpUpload` keep their names, so positional callers compile unchanged. The one risk is a caller passing `strFieldTerm:` as a named argument in C#, which would break. No other code file changes, so callers probably pass it positionally, but that still needs a check. A test could assert that the command built for a given row terminator contains `-r"<term>"` exactly as before.